In the Easy3D .NET wrappers, a wrapper that refers to a native object without owning it (the Unmanaged memory policy) fails a check when the native side reports that object's destruction. That check treats a normal situation as a fault. Native code is free to destroy what it owns while a non-owning wrapper still exists. Separately, the GC handle each wrapper allocates is never released: not when a native constructor throws, and not when the finalizer runs. Wanted: native destruction of an unmanaged object should quietly detach its wrapper, and wrappers should not leak GC handles over their lifetime.

Today the Destruction branch of the life cycle callback in E3DRightOrthonormalAxisSystem checks the wrapper's _memoryPolicy and fails CheckHelpers.Check for Unmanaged, with the message that references may still exist. The comment above it justifies this for every policy. Each finalizer detaches itself with SetExternalObject before the native object can go away, so a Destruction arriving with a wrapper attached is treated as impossible. That reasoning holds for wrappers that own or bind the native lifetime. It does not hold for Unmanaged ones, which by definition do not control when the native object dies. So the check fires on legitimate use.

For Unmanaged I want to log the event at Debug level, set _memoryPolicy to Unbound and zero _internalValue. After that the wrapper no longer points at freed memory, and its own finalizer takes the Unbound path, which holds no native object. I considered downgrading the check to an error log, as Owned does elsewhere on older runtimes. But that would leave a dangling _internalValue, so unbinding is the right move. The other policies keep failing their checks, because for them a Destruction still means a broken invariant. The comment above the switch needs rewording so it no longer claims every attached wrapper is unexpected.

The second issue is _gcHandle. The wrapper allocates it so the native side can reach the managed object. In the constructors' catch blocks we call GC.SuppressFinalize and rethrow, and nothing frees the handle. The handle then stays allocated and the object can never be collected, which is a real leak on every failed construction. In each of the four constructor catch blocks I will free the handle first, guarded by IsAllocated. In the finalizer, after the memory-policy switch, I will free it as well under objectAssignerLock. Taking the lock matters because the life cycle callback and the object assigner probably go through the same handle on another thread. Freeing it outside the lock could race with a lookup. The IsAllocated guard also keeps a double free from throwing.

One edge case is ordering. The handle must be freed after the switch that may call SetExternalObject, so the native side is detached before the handle becomes invalid. Another is that the finalizer's try/catch already logs unexpected exceptions, so a failure while freeing the handle is contained rather than crashing the finalizer thread.

This same generated pattern lives in many wrappers: E3DObject, E3DComparer, EObjectBasedCalibrationModel and others. Each needs the same three edits, namely the Unmanaged Destruction handling, freeing the handle in the constructor catch blocks, and freeing it in the finalizer. Where a finalizer comment claims an Unbound wrapper releases nothing, it should now say it releases its GC handle. I should check whether the generator template exists, so the fix is made there and not only in the outputs.

Tests should pin down three things. First, creating an Unmanaged wrapper and then destroying the native object produces no check failure, and leaves the wrapper Unbound with a zero internal value. Second, a constructor that throws leaves no allocated handle, so the object becomes collectable, for example via a WeakReference after a forced collection. Third, finalizing a normally constructed wrapper frees its handle without raising the logged finalizer error.